Starting an articulation capture while another one is already running is rejected with an "already in progress" error, but by then the glove's trained state has already been wiped: either its splay ranges or, when ResetArticulationsOnCapture is on, its whole articulation model. A refused duplicate start should leave the existing training data and the running capture untouched. Only a capture that is actually going to begin should reset anything, so a stray double start does not silently throw away a user's calibration.

Right now StartCapturing begins by resetting data. For the splay label it checks the FingerSplay flag, throwing if it is off, and otherwise calls _ml.ResetSplayRanges. For any other label it calls _ml.ResetArticulationModel when ResetArticulationsOnCapture is set, and only logs a failed MLResult. Only after that does it pick the animator, set it to frame zero and check inProgressCaptures, throwing if one is already running. So the duplicate-capture guard fires after the destructive step, and the in-progress capture loses the model it is training against.

My fix is to move the whole reset block, with its comment, to just after the in-progress check and before the frame count is computed. That keeps the reset logic exactly as it is and only changes when it runs. I could copy the in-progress check to the top instead, but that would leave two guards to keep in sync. Moving the reset keeps one guard and makes the order simple: validate, then reset, then capture. The frame count and state speed come from the animator after SetAnimationToFrameZero, not from the ML model, so resetting later probably does not affect them, but I still need to confirm that.

One side effect is that the FingerSplay check now runs after the animator has been moved to frame zero, so a refused splay capture leaves the animator touched. I need to check that this is harmless. Tests should cover three cases. A second StartCapturing while one is running throws and calls neither reset method. A first capture still resets the splay ranges or the model according to its label and flags. A failed ResetArticulationModel still only logs.